Under Mono, a control whose text is fitted with "..." can stay stuck inside the hidden foster window and never appear. This happens, for example, with a gallery that measures its text in its constructor and is then hidden while its parent is shown. Fitting the text should not touch the control's window, so controls display correctly.

Right now FitString2(ref string, Control, int) measures with control.CreateGraphics(). That forces the control's window handle to be created. When the call comes from a constructor, as a gallery's does, no parent exists yet. Under Mono such a window is parked under its hidden foster window. If the control is then hidden while its parent is shown, Mono leaves it there, so it never shows up. All the method needs is a Graphics to measure text in control.Font, so I'll take one from a 1×1 Bitmap through Graphics.FromImage and dispose both afterwards. This never touches the handle.

Bitmap DPI may differ from the screen's. That could shift the measured widths slightly, so a test should check that the truncation still fits Width against real rendering. I'll also document why the bitmap is used. Other callers that use CreateGraphics for measuring probably need the same look.